A BindingArrayList built with a starting size reports that many items but holds none. Indexing those slots fails, and a later resize leaves gaps. Any list built with a size should really contain that many items, each numbered by its index property.

Both constructors that take DefaultSize only set _numItems to it. Count() then reports that length while the underlying BindingList stays empty. The doc comment even says no items are created. SetSize probably creates items only for the slots between _numItems and the new size. So after construction with 5, a SetSize(7) fills slots 5 and 6, and slots 0 to 4 never exist. I could build the items inside each constructor. That would copy whatever SetSize does with InternalIndexProperty. Starting _numItems at 0 and calling SetSize(DefaultSize) reuses the one code path. InternalIndexProperty has to be assigned before that call, because SetSize probably uses it to number the items.

I also need to update the summary comment and the stale "list is empty" remark on Count(). The test should build a list with 5 and the "Index" property, shrink it to 3, then grow it to 4. It should check the base BindingList count, not our Count(), which only reports _numItems. It should also check that slots 0 to 3 carry Index values 0 to 3.